The application context in the SDK's UI layer no longer compiles against the product's COM type library. The association-state values are now named differently in the interop declarations. The bare name AppContext is also ambiguous with the System type of the same name.

Separately, the toolbar's Attach, Documents, Note, Inbox and Messages buttons have nothing behind them on the context, so a host program cannot open those dialogs for its current record. The context should build again and keep its existing behaviour. Each toolbar button should open its dialog whenever the current item supports it.

The context compares AssociationState against ContextAssociationState_Temporary in three places. Two of them are the re-keying of a temporary item's details and the deletion of abandoned temporary documents. The third is the sibling-provisioning path, which checks whether the sibling context is already linked. That path also compares its own state against ContextAssociationState_Unassociated. The interop declarations now expose the enum with shorter member names. The example host program already compares against ContextAssociationState.Unassociated, so these references no longer resolve.

For Unassociated the rename is a direct substitution. For the Temporary checks I switch to ContextAssociationState.Associated, because that is the member the three checks probably need now. I should confirm against the interop enum that Associated really covers the linked-but-provisional case these paths mean. The comments around the re-key and delete paths still speak of a "temporary association", so they probably need a second look once I know the exact meaning. I do not want to widen the delete-all path to states it was never meant for.

The file has `using System;`, and System also has an AppContext type. The unqualified AppContext used for AppContext.New() in the provisioning code, and for the property checks, can therefore bind ambiguously. I add a using alias that pins AppContext to PelvaVio.Client.BusinessObjects.AppContext. This keeps every existing reference unchanged and avoids fully qualifying each one. I also import PelvaVio.Client.SDK.Implementation, where the dialog classes the new toolbar actions create probably live.

For the toolbar, the file already keeps a single `_dialog` and clears it in a finally block. Rather than copy that bookkeeping five times, I route each button through one generic ShowDialog<T>. It takes a try-get that yields the list the dialog works on, plus a factory that builds the dialog from that list. Func cannot carry an out parameter, so the try-get has to be a delegate type with one. I need to check that ShowDialog's signature accepts the ContextState.TryGetDocuments, TryGetNotes, TryGetInbox and TryGetMessages method groups directly. The five actions are:
- Documents opens DocumentListDlg.
- Note opens NoteEditDlg.
- Messages opens ClientNotifyDlg over the messages list.
- Inbox opens MoveDocumentDlg with the inbox as source and ContextState.GetDocuments() as destination.
- Attach opens ScannerDlg.

Attach is the odd one. It needs both the documents list and ContextState.CanAttach, so its try-get is a lambda that combines the two. The inbox is optional for it: if TryGetInbox fails, ScannerDlg gets null and presumably just hides its take-from-inbox option. That null path should be confirmed inside ScannerDlg. Inbox has the opposite gap: it only tests for the inbox and then calls GetDocuments() unconditionally. I should check what GetDocuments returns when there is no current item, because it may throw or hand back an empty list.

Tests should pin each button opening nothing when its try-get fails. They should check that Attach stays closed when CanAttach is false even though documents exist, and that ScannerDlg receives a null inbox when none is available. On the state side, a test should cover sibling provisioning: it runs only when the context is Unassociated with no AppContext, and it creates an AppContext only when the sibling is linked. The re-key and delete paths should also be checked to do nothing outside the Associated state.